When the loading splash is shown a second time before an earlier load finishes, the old fake-progress routine keeps running alongside the new one. The two fight over the progress bar and scene activation. Separately, showing the splash without a pending async load throws a null reference partway through. Repeated or load-less shows should drive a single clean progress animation and hide normally, without errors or interference from earlier shows.

Right now Show resets the alpha values and fakeIncrement to 0, then starts LoadLevelWithFakeProgress without keeping a handle to it. The existing comment already says an earlier coroutine is not stopped. If Show runs again mid-load, both coroutines step the shared fakeIncrement and write the bar's anchoredPosition. That makes the bar jump and finish early. Each coroutine also toggles allowSceneActivation on its own operation and ends with its own hide.

I'll store the Coroutine returned by StartCoroutine in a new private field and stop it before starting a new one. That is simpler than adding a generation counter or cancel flag that the loop would have to check, and it fits the restart-from-empty behaviour Show already intends. StopCoroutine on a routine that has already finished is harmless, so I don't need to null the field when the routine ends. The earlier operation may be left with allowSceneActivation false once its routine is stopped. That probably needs a look in whatever sets loadAsync, but it is outside this change.

The coroutine dereferences operation in three places: the activation hold, the activation release, and the isDone wait. A null operation, which probably happens when the splash is shown only for a transition, now skips all three. The final wait then depends only on _inTransition.

Tests should cover these cases. Calling Show twice leaves only one routine advancing the bar, and it starts from zero. Show with a null operation runs to completion without an exception and waits for _inTransition to clear.